When LoadFromBinaryFile hits a file whose contents aren't a LoginInfo, or that fails to deserialize in some other way, the exception escapes and the file handle stays open. The file then stays locked and can't be rewritten or deleted. The file should be closed on every path, not just on success.

Right now LoadFromBinaryFile opens a FileStream for reading, sets up a BinaryFormatter whose Binder is a RestrictedBinder limited to LoginInfo, deserializes, and only then calls fs.Close(). The restricted binder is there to throw a SerializationException for any other type, and a truncated or corrupt file will also throw. In those cases execution never reaches fs.Close(). The handle leaks until the finalizer runs, and the file probably stays locked in the meantime. I could wrap the body in try/finally, but a using block around the FileStream does the same job with less code and disposes the stream on both paths.

I'll keep the existing fs.Close() and return inside the block. Closing before dispose does no harm, and I'd rather not touch the success path. The comment should say the file gets closed even when the binder throws. A test should feed in a file containing some other serialized type, expect a SerializationException, and then confirm the file can be opened for writing or deleted immediately afterwards.